In the Role application control, the search panel's template setup is wordy. It creates each template and then sets its Owner in a separate statement. We want this tidied into more concise, idiomatic C# with the same behaviour. Other controls in the identity provider are getting the same readability pass.

Right now the control builds its SearchPanel, assigns a new CriteriaBoxTemplate to CriteriaBoxTemplate, then reaches back through m_searchPanel.CriteriaBoxTemplate to set Owner = this. It does the same for SelectedItemToolbarTemplate. That is four statements for two simple initialisations. Setting Owner through the panel's property getter is an extra hop that reads as if the panel might hand back something different. An object initializer, new CriteriaBoxTemplate { Owner = this }, states the intent in one place and sets Owner on the very instance being assigned.

Before relying on this, I'd confirm that Owner is a settable property on both template types, so the initializer compiles. The semantics are close but not identical. Before, Owner was set after the assignment, through the getter. Now it is set before the assignment. If the property setters on SearchPanel for either template read Owner, this order could matter, and I'd check those setters. Assuming plain setters, a test should pin down that both templates on m_searchPanel have Owner equal to the control after construction. The rest of the panel setup, SearchErrorDomainEvent and FindItemsDelegate, stays as it is.